Some change-request services fail to resolve from the Unity container. They work only when another service that happens to register their collaborators has been set up first. This covers the change-request service whose registration ends with the ICNContractItemRepository line, the base change-request save service, and the change-request tab save service. Each should register everything it depends on, so that any of them resolves correctly no matter which registration method runs first.

Each registration method here follows one pattern. It returns early if its interface is already registered, registers the service and its validator with a ContainerControlledLifetimeManager, and then calls helper methods for the repositories and services it needs. Three of them stop short. The method that registers ICNContractItemRepository never sets up the DCR calculator or the JCL group service. PJDCRSaveBaseChangeRequestService registers the job repositories and PJSectionedNumberService but skips the add-on service, the DCR calculator, the contact service and the JCL group service. PJDCRSaveChangeRequestTabService skips the change-request contact service. The implementations probably take these through constructor injection, so resolution only works when some other bootstrap path has registered them. That makes the configuration order-dependent.

I could register these at a central startup point. That would break the self-contained style the file uses, where each method pulls in its own dependencies. So I'll call PJDCRCalculator, PJJCLGroupService, PJDAddOnService, PJContactService and PJDCRChangeRequestContactService from the methods that need them. Those helpers carry the same IsRegistered guard pattern, so repeated calls are harmless. I still need to check the constructor signatures to confirm the list is complete. A test should build a fresh container, call each of these three methods alone, and resolve the service without an exception.